Job 58 has no test for entering a by-mileage maintenance service in miles. When the measurement system is Imperial and someone creates VAN-1's service with alarm and expiration limits of 3 miles, the limits must be stored as the distance actually entered, about 4828 m. Rounding to whole kilometres, such as 4000 m, would be wrong. Reopening the service must show 3 again. If the conversion drifts, a user's service alarms fire at the wrong distance and the dialog shows different numbers from the ones typed. I want a UI-level regression test that pins this down.

The existing job tests drive the real main window through `_window.Run`. I can follow the same route. Clicking `maintenanceServiceBarButtonItem` opens the management form, reachable through the `MaintenanceServiceManagementForm` property. I wait until `gridViewMaintenanceService` has its 2 rows, then take the by-mileage service from the Tag of column "3". From there I can create the service object dialog the way the list does, through `FrmMaintenanceServiceObjectFactory.CreateFrmMaintenanceServiceObject` with object 11, that service, and no existing object.

The measurement system is a global, `tavl.AppConfig.Default.MeasurementSystem`. I switch it to Imperial only inside a try block and restore the previous value in finally, so other tests still see their usual units. The same finally block deletes the saved object through `SessionData.Service.DeleteMaintenanceServiceObject`, if one was created, so the shared data stays clean. It also clicks the bar item again to close the management form. I set both `_alarmLimitSpinEdit` and `_expirationLimitSpinEdit` to 3 and invoke `saveBarButtonItem_ItemClick` directly. Then I read `MaintenanceServiceObject` from the dialog.

Checking only the stored value is not enough, because the user also sees the value again. So I open a second dialog through the factory, this time passing the saved object, as the list does when editing. I read the alarm spin edit's EditValue from it. That covers both directions of the conversion in one test.

The assertions pin exact numbers. Both `AlarmLimit` and `ExpirationLimit` must equal 4828, which is 3 miles converted to metres. The whole-kilometre value of 4000 would fail. The shown value must convert to 3.0, checked as a double so that a decimal EditValue compares cleanly. The test also asserts that the run reported no errors.